The generated ONTAPI model classes wrap every Range bound in redundant Int64 casts, and some setters wrap a plain null comparison in a needless bool cast. This noise makes the attributes hard to read and review. I want the bounds written as plain literals across all affected classes, with validation behaving exactly as before.

In this Qos930 class, MaxFailureCount and MaxRecords are limited to 1..4294967295, and NumFailed and NumSucceeded to 0..4294967295. Each bound is written as an explicit Int64 cast. The properties are nullable longs, and the cast adds nothing a reader needs. The same pattern appears in the Cifs820 and Iscsi920 classes, and some Cifs820 setters also compute MaxRecordsSpecified with a redundant bool cast. So I'll clean up every affected file, not only this one: rewrite Range bounds as bare literals, keep the L suffix where Validate.Range already uses one, and reduce the Specified assignment to the plain null check.

Each bound value stays identical. One point still needs a look. Once the cast is gone, 1 is an int literal and 4294967295 no longer fits in an int, so the compiler chooses an overload. That overload probably accepts both values and compares them correctly against a long, but I need to check it. A test should pin the edges for these properties. Zero must be rejected for MaxRecords and MaxFailureCount, zero must be accepted for NumFailed, 4294967295 must be accepted, and one above it must fail.